The two win-detection routines on the board, one for Black and one for White, keep their search state in local lists with meaningless names. One list holds the pieces already known to connect to the starting edge. The other holds the pieces newly reached in the current round. Because the names say nothing, the flood-fill logic is hard to follow and easy to break when someone works on it. I want both routines to read clearly, with names that say what each list holds, and with win detection behaving exactly as it does today.

Both `CheckBlackWin` and `CheckWhiteWin` run the same round-based search. For Black, every black piece in the first row (`pieces[0,i]`) is put into a list. For White, every white piece in the first column (`pieces[i,0]`) is. The code then runs up to 60 rounds. In each round it walks that list and looks at the neighbouring positions of each piece, through the `neighbor` and `square` pairs guarded by `cuttableSquare` and through the `neig` edge neighbours. It checks bounds, `hasPiece` and colour. Any qualifying piece that is not yet in the list goes into a second, per-round list. At the end of the round everything in the second list is appended to the first. The routine returns true as soon as a newly reached piece sits on the far side, `x == 7` for Black and `y == 7` for White. Otherwise it returns false once the rounds run out.

The logic is fine. The problem is that the two lists are called `one` and `two`. Those names read like counters or ordinal placeholders, not like a reached set and a frontier. The German comments beside them help a little, but the comment on the first list only describes how it is seeded ("pieces in the first row"), not what it grows into. Anyone reading `one.Contains(...)` or `two.Add(...)` has to rebuild the algorithm in their head before they can reason about it.

I'll call the accumulated set `connected`, because it holds every piece proven to be linked to the starting edge. I'll call the per-round list `found`, because it holds pieces discovered in this pass and not yet merged. The rename applies to every use in both functions: the declarations, the `foreach` over the reached set, the `Contains` membership tests in both neighbour branches, the `Add` calls into the round list, and the final merge loop. I'm keeping the German comments as they are, so the scope stays to naming.

The code suggests bigger cleanups. The two functions differ only in colour test, seed edge and target coordinate, so they could fold into one parameterised routine. A `HashSet` would also suit the `Contains` checks better than a `List`. Either would change structure and behaviour in ways that need their own review. A pure rename carries no behavioural risk and makes a later refactor easier to read, so I'm doing only the rename here.

There are a few things to check. The new names must not collide with anything else in scope. Inside each function the other locals are `i`, `k`, `b`, `c`, `piece`, `neighbor`, `square` and `neig`, so there is no clash there. I still need to check whether the `Board` class has a field or property named `connected` or `found`. A local with the same name would shadow it silently and make later edits confusing. Since these are method locals, nothing outside the two methods can depend on the old names, so no other code needs to change.

A test should pin down that win detection behaves identically before and after. For each colour I'd set up a board with a chain from the starting edge to the far edge and expect true. I'd check a chain that stops one short and expect false, and a chain that depends on a diagonal link, with the `cuttableSquare` path returning false, so that branch is exercised. A board with no pieces on the starting edge should give false. Running those cases on both the black and white variants confirms that every renamed reference was updated consistently.